The QlmControls.v10 namespace holds several tiny internal static helper classes that only forward a single call. Among them are a page selector, a button-width adjuster, bundle product factories and a dialog shower. They appear to be unused and make the file harder to read. Remove the dead wrappers so that only helpers that are actually referenced remain, with no change in behaviour.

Each of these helpers wraps one call. PageSelector.Select calls w.ShowPage(page). ControlAnimator.Adjust calls w.AdjustButtonWidth. BundleProductFactory.Create does new BundleProduct(). BundleProductInfoFactory.Create builds a QlmBundleProductInfo. LicenseDetailsDisplay.Show calls form.ShowDialog(). These five probably have no remaining callers, so they are just clutter between the wrappers that are still used, such as NextButtonEnabler and BundleLicenseGetter. Deleting them is simpler than folding the others into a shared utility. It also keeps the scope narrow and leaves the used wrappers and their call shapes alone.

Before deleting, I need to search the whole project for every reference to these five class names. Any caller that remains in other files has to be switched to the direct call first, for example w.ShowPage(page) or new QlmBundleProductInfo(product, selectedFeaturesOnly). That keeps the behaviour identical. The classes are internal, so another assembly could only reach them through InternalsVisibleTo or reflection, and that is worth a quick check. A test doesn't need much. The project should build, and the wizard's page navigation, button sizing and bundle-product display should still behave as before.